In the data access helper under RentaDor.Random.DAL, a local OleDbDataAdapter is named "dao", which reads like a data access object. A reader is also stored in a variable only to be returned on the next line. Tidy both for readability, with no change in behaviour.

The table-returning query method builds an OleDbDataAdapter from the prepared command and calls it "dao". It fills a DataSet with it and returns the first table. The name is unclear: in a DAL, "dao" suggests a data access object, not an adapter. Renaming it to "adapter" makes the Fill call read plainly. The name is local, so nothing outside the method is affected. In the reader method, the result of ExecuteReader with CommandBehavior.CloseConnection goes into a local that is returned at once. Returning the call directly is the same thing with one fewer name.

Both edits are purely cosmetic. Parameter handling, the try/catch around the reader call, and the CloseConnection behaviour that callers depend on all stay exactly as they are. I'm not wrapping the adapter in a using block or reworking disposal here, because that is a behaviour change and belongs in its own piece of work. Existing query tests should pass unchanged. The only thing to confirm is that the file still compiles.